The seek bar widget does not behave like the other designer items. When it is dragged or resized on the canvas, its position and size are not written back to its data's x, y, w and h. Edits to its properties are also not recorded, so they cannot be undone and the document is not marked as edited. The seek bar should track its data the way DesignerItem does, so that saving, undo and the unsaved-changes state all work for it.

Today DSeekBar.AttachDataContext only sets DataContext and, when the data is a DSeekBarData, turns on its background trigger. Nothing binds the control's position or size to the model, and nothing listens for its property changes. DesignerItem's AttachDataContext is being changed to call DragThumb.ReBinding(this) for position and to two-way bind WidthProperty and HeightProperty to "w" and "h". I want the seek bar to do exactly the same rather than invent its own scheme, so both widgets stay consistent with the location converter and the drag logic. The alternative of hand-copying values on resize would miss other edit paths and drift from how DesignerItem works.

For undo, I subscribe to DSeekBarData's DPropertyChangedEvent, mirroring DesignerData_DPropertyChangedEvent. The handler builds a one-entry dictionary holding the property name and the value read through DesignerItemData.GetPropertyValue, then pushes a DPropertyChangedObject onto DUndoRedo and calls RecordEditState.Instance.Edit(). Per the comment, this records the value before the change. The subscription only happens for DSeekBarData, and the value lookup uses a null-conditional cast, so other data types do not throw. Like DesignerItem, calling AttachDataContext twice on the same data would subscribe twice and push each edit twice, so it must be called once per data object. A test should drag and resize a seek bar, check that x, y, w and h update, and check that an edited property produces exactly one undo entry and marks the document edited.